Level 10 does not set itself up when it loads. Its zoom and back-to-menu buttons, the animals album button, the sparkles on the hidden-background portal and the album pages are never created, and nothing runs each frame. So the sparkles never play and the animals album cannot be opened. The level should build all of this at start and show the sparkles now and then. The album should open, page and close the way it does on the map. The level should also report whether the hidden background still holds an item to find, until every item has been found.

Level10 already has the working parts. There is the periodic sparkle routine, AnimirajZvezdiceSkrivenePozadinePovremenoBezObziraGdeJeMis, and there are the album helpers it shares with the map: MapaAktivirajPrikazZivotinja, the fade-in and fade-out animators, PrikazZivotinjaPrevious and Next, and the mouse-over helpers. Nothing calls any of them, because the class has no Start and no Update. The GameObject fields those methods touch (zoomIn, albumZivotinja, the album arrows, the sparkle array) are never instantiated from their prefabs. The sparkle routine also depends on per-sparkle state arrays and a zoom value that the class does not yet declare, so I add the arrays next to the existing PP_ constants and the zoom value next to MAX_ZUMIRANJE.

Start has to respect an ordering constraint. The album pictures are placed at pozicijaZivotinjeX/Y and pozicijaBrodaX/Y, so UzmiPozicijeZivotinja and UzmiPozicijeBrodova must run before anything is instantiated. After that I create the buttons and then the sparkles, each deactivated so they stay hidden until the first burst. Next comes the animals album, laid out the way Mapa.MapaUcitaj does it: every animal and its silhouette at its slot, and the name labels offset from the first page's slots. Only then do I call the level's own initialisation: the helper camera data, both name lookups, deactivating the animals album, and localising the score text.

The ships album is the obvious thing to skip, because nothing in this level opens it. I still create it and switch every piece off. The shared ship helpers, UzmiImenaBrodova at least, probably expect those objects to exist, and building them hidden costs less than auditing every shared path for nulls. The same Start goes into Level09 and Level12, so the three levels stay in step.

For input, I copy the map's album flow from GameManager's states 95200 to 95290 and do not design a new one. There are four states: closed, fading in, open and fading out. When closed, a mouse-up over albumZivotinja resets the animation time, activates the album for the active player, dims it and starts the fade. The loop over raycast hits checks that the state is still zero, so several overlapping hits cannot trigger the open twice. When open, I keep the first positive button result from the hits, starting from the value -10. I record the button under the cursor on mouse-down and act only if mouse-up happens over that same button: 1 is previous, 2 is next, 3 starts the fade-out. A press on empty space leaves -10, which matches no case, so nothing happens. Once the fade-out finishes, the album is deactivated and the state returns to closed. The sparkle routine runs every frame whatever state the album is in.

The question of whether a hidden item remains could be answered from a table of item positions, as the name suggests. This level does not keep such a table. It keeps only brojNadjenihPredmetaUOvomLevelu, so the answer is true while that count is below UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE. That may report an item before the player can actually reach it, and I accept that.

Tests should cover these behaviours:
- The sparkles start inactive and the ships album stays hidden.
- Clicking the album button opens it only after the fade-in, and previous and next page it.
- Pressing on next and releasing on back does nothing.
- Back fades the album out and deactivates it, after which it can be reopened.
- The hidden-item check flips to false exactly when the found count reaches the total.